The test fixture that builds a fresh LOJA database through Util.VerificaBanco is not isolated from earlier tests. If an earlier test left a company row in Auxiliares.Publicas.drEmpresa, the database is built as if the company already existed. That makes results depend on test order. The build should always behave like a first start.

The fixture starts a local SQL server on a port and builds a Util.Server for 127.0.0.1 and that port. It then calls Util.VerificaBanco to create or upgrade the LOJA database. During that run, Script.Reducao reads the UF from Auxiliares.Publicas.drEmpresa. On a real first start there is no company row yet. In a test run, though, that static field can still hold whatever an earlier test put there, so the generated schema or data quietly follows another test's company.

I'll save drEmpresa, set it to null just before VerificaBanco, and put the saved value back right after the Assert. That way the build sees first-start conditions, and later tests still find what they expect. Clearing the field for good is not an option, because other tests may rely on it. The P015 fixture makes the same VerificaBanco call, so it needs the same guard. A test should show that the build result is the same whether or not drEmpresa was set beforehand.